The FTP logic and the data-access layer each keep their own copy of the file and folder names SETTING.xml, SCHEDULE.xml, MESSAGE.xml and MESSAGE. Big-endian 16-bit values are also decoded by hand in several places. Both should have one definition, so the two sides cannot drift apart.

CDataAccess declares FILE_SETTING, FILE_SCHEDULE, FILE_MESSAGE and FOLDER_MESSAGE as private constants, and CFtpLogic repeats the same four literals. If a name changes in one class, FTP upload and local load would look for different files. CDataAccess already owns these files, so I make its four constants internal and have CFtpLogic's constants refer to them. I keep the private aliases in CFtpLogic so its existing uses stay unchanged. MODEL and the error strings stay private.

The two-byte decode `(b[p] << 8) | b[p+1]` is written out when parsing the channel in the statistics data, in the reply-command check, in the list counts and items, and in ReadTime's year. I add a ReadUShort helper next to ReadUInt in CStatisticDownloadData and use it in all of those places. It returns the unsigned value as an int, so the callers that need short still cast to (short). A value of 0x8000 or above therefore still wraps negative exactly as before, and the command comparison still sees the unsigned value. A test should feed a channel of 0xFFFF and check that the result is still -1.